Menu page identifiers such as 页_物品, 页_封地, 页_马匹, 页_赞助 and 页_库存 are being reused across the mod as ordinary numbers. They serve as row field indexes for retainers and members, input-box widths, loop bounds, a log threshold and a style padding. Nothing ties those uses to the menu. If anyone reorders or renumbers the pages, the mod would quietly read and write the wrong save fields: retainer work state, rank and fief, merit, and look. Every one of these uses should stand on its own value, with behaviour exactly as it is today.

Right now, wherever the code touches a retainer or member row, it indexes with page constants. 门客[页_物品] is the retainer's work or item state: "0" means idle, "1" means teacher, and 17 to 20 mean city jobs. 行[页_封地] is the look string like "5@4@0@-1@-1|0" on members and the work flag on retainers. 行[页_马匹] is the merit index, and 行[页_赞助] is the "title|fief" pair. These only work because the constants happen to be 10, 12, 13 and 14. The other files confirm some of this. A comment says index 11 is the value of 页_库存, another says 页_赞助 gives 14 pixels of padding, and the fief loop walks 1 to 12 using 页_封地. The 13 for 页_马匹 follows from this being a pure renaming.

The cause is that the numbers were folded together. One constant now means both "which tab of the menu" and "which column of a save row". Reordering tabs should never change which column holds a retainer's job. With the current code it would. It would also do so silently, because most of these reads sit inside try/catch or TryParse with fallbacks.

One option is to add separate named constants for the row fields. The surrounding code already indexes rows with bare numbers, though: 门客[9], 门客[16], 行[33], 行[4], 行[20], 行[27]. So I'll write the literals 10, 11, 12, 13 and 14 to match that style. This keeps every field access in one convention, and the comments can say what each field holds. I'm updating comments that mentioned 页_物品 or 页_赞助 by name, so they describe "field 10" and "field 14" and the title/fief layout instead. Where the page constant only supplied a number, I'm inlining that number too. That covers the input-box argument (12), the "随机加 10 匹" loop (10), the icon-warning throttle (物品图标.Count <= 10), the padding (14), and the fief loop bound (12). The page constants then serve only their menu role.

The main risk is a typo that shifts a field by one. Each replacement has to use exactly the value its constant held, or saves get corrupted. Some places are easy to get wrong. The full-stats routine loops fields 7 through 10 inclusive and then sets field 11 separately. The lock code compares and writes info[11]. 爵位 writes field 12 in the look form and field 14 as "j|i". 解除门客工作 resets field 10 to "0" and field 12 to "1". All of these must keep their exact positions and bounds. The Count < 17 and Count < 15 guards stay as they are and still cover index 14.

This touches every file that borrowed these constants: the retainer and teacher logic, the member editor, the rank and robe helpers, the item and horse pages, and the style and fief-lookup code. Other files probably still have uses that need a look, so I'll search the whole project for each page constant. After that, the only remaining uses should be real page selection.

A test should load a save and run the assignment and release flow. It should confirm that field 10 moves between "0", a job ID 17 to 20, and back, that field 12 is "1" afterwards, and that field 9 is "城|null|null" and then "0|null|null". For members, it should check that setting a title writes field 14 and the matching look in field 12, and that cycling merit wraps field 13 between -1 and n-1. Most importantly, changing the page constants' values must leave all of these results the same.